In the font family dropdown, the selected text only changes once a family is actually chosen. Users want to see each family applied to the selection as they move through the open list. If the list closes without a choice, the original font and the combo's text should come back.

Right now the test sets SelectedItem on the cmd1052_family combo directly, and that takes effect as a committed choice. Nothing lets a family be tried out while the list is open. My plan is to treat a selection change made while DroppedDown is true as a preview. I remember the family the selection had and the combo text before the list opened, and I apply the highlighted family to the selection right away. When the list closes without a commit, I restore both. It probably makes sense to do the restore from the close notification, posted through the message loop, because the test calls App.Pump() before it checks the restore. The other files need the widget wiring for this, which still needs a look.

The test has to pin down four things. A highlight while the list is open must change SelectionFont.FontFamily.Name. Closing with no choice must put back both the font name and family.Text. A later SelectedItem assignment made while the list is closed must still apply normally. The rest of the formatting checks keep relying on that last point.